Two gaps in absence and correction applications need fixing, and the integration tests should pin both down. The calendar file for a granted absence should name the person correctly in its summary, umlauts included: for "Erik Müller" it should read "Erik Müller: " followed by the absence. Second, approving a correction application that assigns a working profile for one day must not go through if that profile has a different target type from the day's current profile. Approval should be refused with an error, and the day should keep its own profile and schedule.

The test already downloads the calendar file for the granted application and checks only DTSTART and DTEND. Nothing checks the summary, so a wrong or garbled name would go unnoticed. I give the employee the surname "Müller" just before the download, which puts a non-ASCII character into the path that builds the summary. Then I assert on "SUMMARY:Erik Müller: ". This checks the name and its order in the summary, and it checks that the text reaches the response intact. Asserting only on the prefix keeps the test independent of how the absence type is worded after the colon. The production side probably needs a look at how the summary is composed and encoded.

For the working-profile case, I build on the correction-application scenario that precedes. On a fourth day, the admin first sets the optional profile 1 through SetOptionalTRProfile, so the day has exactly one schedule entry. I then insert profile 9 with eTargetType 2, which gives it a different target type from profile 1. Erik files a Type=4 correction naming WorkingProfile=9, and creating the application should still succeed with code 0. The refusal belongs to approval, where the profile would actually be applied. Vera approves it and should get 1108. The application id is negated from DetailsId in the approve listing, as the earlier approvals in the test do.

The last assertion matters as much as the error code. Exactly one tblSCHEDULE row must exist whose ValidFrom and ValidTo both fall on that date. That shows the refused approval neither removed the day's schedule nor added a second one beside it. The approval code probably has to compare target types before it writes, and it has to return 1108 without any partial write. Where exactly that check sits is still something I have to confirm.